The ribbon add-in leaks UI in several places and labels one export wrongly. After the port dialog is accepted, the form is never disposed. When a button's COM call fails, the "loading" form stays on screen after the error message, and the parts-browser button has the same problem when its package extraction throws. Also, when the save format code is 14, the exported file gets a ".xml" extension even though that format is a .docx file. Every error path should close its loading form, the port dialog should be released once read, and format 14 should produce ".docx".

In the port-dialog handler, int.TryParse writes straight into the field `port`. The failure path disposes `frm`, but the success path never does, so the dialog is leaked. Parsing into a local `typedPort` and assigning `port` only on success also means a bad entry no longer overwrites the existing `port` value with 0. After reading `checkBoxIE.Checked` into `Util.IE`, the form is no longer needed, so I dispose it there.

The bigger issue is the `loadingForm` pattern used in each button handler: show the form, try the COM work, and in the catch show a MessageBox and `return`. The normal path calls `loadingForm.Close()`, but the early returns skip it, leaving a stray window. I could move everything into a try/finally. But the handlers close the form at different points, often before showing dialogs or results, so restructuring them is riskier than closing the form on each early return. The parts-browser handler has no COMException handling around `getPkgFromSelection()`, so an exception there leaves the form up. There I wrap the call, close the form in a catch, and rethrow so the existing exception behaviour stays the same. I'll update the comment to match.

The extension table maps `fmt == 14` to ".xml". Format 14 should give ".docx", so the extension must say that. Whatever opens or saves the file with this extension should get a name that matches its contents. The same mapping appears in two handlers and both need fixing; the other branches look fine. Tests should check that format 14 yields ".docx" in both places. They should also check that after a COMException the loading form is closed, that a throw from `getPkgFromSelection` still propagates with the form closed, and that a non-integer port leaves `port` unchanged.